The BrariRo hardware scan handler still depends on the old JavaScriptSerializer to read the caller's module list for a custom scan. It also stores a device's scan result code as a number where the model now expects text. Both need to match the rest of the service, which uses Json.NET and string result codes, so the handler builds and custom scans report their results correctly.

Right now the custom-scan path hands the `modules` string to a new JavaScriptSerializer and deserializes it into a List of Model.Hardware.Module. The other handlers I'm working with, such as the new BaseService, already build JSON through Newtonsoft (JObject). So the obvious fix is JsonConvert.DeserializeObject into the same list type. I'd rather not keep two serializers in one handler. Json.NET also matches property names without regard to case, so a module list that arrives in camelCase or PascalCase should still bind. I still need to check whether the file's using directives bring in Newtonsoft.Json and can drop System.Web.Script.Serialization.

The other compile break is in the group-result loop. The code writes `(Int32)gr.ResultCode` into device.ResultCode, but that property is now probably a string. I'll keep the cast to Int32 and call ToString on it, so an enum-typed code comes out as its number ("7") and not as its name. A test should run a custom scan with one group whose ResultCode is nonzero, for example DIMM1 with 7, and assert that the device reports "7". It should also check that an empty `modules` value still takes the else branch.